When a peptide occurs more than once in a protein, the mass correction computed for one occurrence leaks into the next, giving wrong masses for later matches. Re-sorting the stored arrays can also leave a stale scan-number ordering in use. Both should produce correct results.

In the loop over every index returned by AllIndicesOf for pepSequence in protSequence, seqDeltaMass is adjusted for each match, for example by subtracting the terminal modification's mass when nterm is set. It is never cleared at the start of an iteration, so the second and later occurrences start from the previous occurrence's delta. Clearing it to zero at the top of each iteration makes every occurrence independent. A test should use a protein that contains the peptide twice with a terminal modification, and check that both occurrences get the same delta.

Separately, the sorting routine reorders modScanNumber by sortInd, but modScanNumberOrder, probably a cached ordering derived from modScanNumber, is left untouched. After the sort it no longer matches. Setting it to null so it gets rebuilt seems simpler than permuting it in place. I still need to confirm that every reader rebuilds it when it is null.